The PlayerNode code is hard to read because of throwaway names and needless one-use temporaries. A local called "go" holds a VideoNode in one place and a SwitchEquipment in another. PlayMaker variables and settings values are fetched into locals only to be written once. Please clean this up so each local either has a name that says what it holds or is not needed at all. Behaviour must stay exactly the same. This is a readability pass, not a fix.

In this file, the sprint-cancel block fetches the "SprintIsPressed" FsmBool into a local `pressed` and then sets its Value to false. The startup code stores `GetSensitivity() * 0.01f` in `fMouseSensitivity` just to multiply `aimSensitivity` by it. `StartVideo` and `SwitchGear` both name their component lookup `go`, which reads like a GameObject and is wrong for both. Neither `pressed` nor `fMouseSensitivity` is used a second time, so I can inline the FSM write and the sensitivity factor. The two component lookups need a null check, so inlining them would mean calling GetComponent twice. I keep those locals and rename them `video` and `equipment` instead.

The other PlayerNode partials get the same treatment: `umma` becomes `exitMargin`, `num2`/`num3` become `screenAngle`/`coverYaw`, and the `Die` parameter becomes `hitType`. `SetCrouchCollider` is renamed `SetSurfaceSwimCollider`, which means its definition and every caller have to be updated together. I still need to check the callers in partials I'm not editing.

Inlining doesn't change evaluation order or how many times each lookup runs. The existing comments about the sprint flag and the percentage reading still hold. There's no logic to test. A build plus a quick play check of sprint cancel, video flash and gear switching should show identical behaviour.